The cavern XML helpers no longer build against the current XNA-style framework, where `Color` lives in the core namespace rather than the graphics one. Colours read from the caverns file must also parse reliably in every build configuration, so screens show their proper colours.

The helper still imports `Microsoft.Xna.Framework.Graphics` to get `Color`. With the framework we now target, `Color` is in `Microsoft.Xna.Framework`, so the import has to change. Nothing else in the file seems to need the graphics namespace, but I'll check before dropping it.

While I'm in the colour parsing, I also want to fix how each byte is read. The loop calls `TryParseByte` inside `AssertHelper.Assert(...)`. If that assert is compiled out in some configurations, which I need to confirm, the parse never runs there and every channel stays at its default. I'll make the parse its own statement, keep its result in a `parsed` local, and assert on that. This keeps the existing comment true: a part that fails to parse leaves its byte at zero once the assert is past, and a part that parses still fills its slot before `new Color(bytes[0], bytes[1], bytes[2])`.

Tests should check that a cavern's colours from the file really appear on screen. Border and background pixel checks would do this, and they should run against the build that ships, not only a debug build.